Download routines that need to press "Open" on Internet Explorer's download notification bar cannot do it today. The shared module declares the IAccessible interface ID but never sets its value, and nothing else is provided to find the bar's Open button and press it. Any download step that depends on this step fails or stalls. The module should set the IAccessible ID to its real value before any download runs. It should also let callers press Open on the download bar, whether the UI is in Japanese (開く) or English (Open). Some callers need to know whether Open was actually pressed.

At present IID_Iaccessible is declared as a Guid with no initializer, so it holds the empty Guid. The doc comment says it must hold the IAccessible ID before any download routine runs, yet nothing in these lines sets it. I will give it the IAccessible interface ID, 618736E0-3C3D-11CF-810C-00AA00389B71, directly at the declaration, so no routine relies on earlier setup. Next to it I will declare FindWindowEx from user32 and AccessibleObjectFromWindow from oleacc. Callers will use these to reach the notification bar's accessible object.

I need two public entry points. Clickopen simply presses Open. Clickopen_GMO takes sw ByRef and sets it to 2 only when Open was actually pressed, which probably lets a GMO-specific caller loop until that happens. Both share one private recursive helper that returns a Boolean, so the search is written once. The helper walks children from 1 to accChildCount and takes the first element named 開く or Open. It handles two kinds of child. If accChild returns an IAccessible, I search it recursively first and then check its own name with child id 0. If accChild throws or returns a non-object, the child is a simple element, so I read accName(i) on the parent and call accDoDefaultAction(i) there. I swallow the exception from accChild because simple elements often fail that call.

A test should check that a simple child named Open is found. It should check that an Open button nested deeper is pressed once and the search stops. It should check that sw stays unchanged when nothing matches. It should also check that the Guid equals the IAccessible value.